A comment in the Scenes scene definitions points readers to "NewTopMenu.3.cs:508" as the source for the six-rows-at-once list setting. That filename no longer matches the partial-class file, so the reference is broken. It should name the current, descriptive file so readers can find the justification.

The NMScrollMenu entry sets MidscrollMenu.onscreenatonce=6. The comment above it explains the number: the lists show six rows at once, backed by theText[7..12] and NMAbilityIcon0-5. It cites NewTopMenu.3.cs:508 as the source. The numbered partial files of NewTopMenu are apparently being renamed to descriptive names, so the reference now points to a file that no longer exists. The right target is probably NewTopMenu.SupportAndStore.cs. I keep the line number 508, assuming the rename leaves the file's contents alone, but I should confirm that line 508 there still holds the six-row logic.

This only changes a comment. The scene string, its attributes and the value 6 stay the same, so nothing needs a test. Other comments across the project that cite numbered NewTopMenu files probably need the same update, and a search for "NewTopMenu." should turn them up.